The number of times a shape blinks when it's highlighted on the map is the literal 4, repeated at every flash call in the utils code. Changing it means hunting down each copy, and they can drift apart. It should be defined once and shared everywhere.

Right now each highlight path calls Flash on the shape with the count written out as 4. The duration next to it already uses the named FLASH_DURATION_MS. That happens twice in this file: once on the primary shape and once in the fallback branch when ll2 is not null. The same pattern repeats in another utils file in this namespace, and each call is preceded by PrepareExtentForFlashing. Since the duration is already a constant and the count is not, I'll make the count a named constant next to it, FLASH_COUNT, and replace every literal 4 in these Flash calls.

Any other Flash call sites that still pass a raw count probably need a look so they stay consistent. I'll keep the value at 4 so behavior doesn't change. Because of that, a test only has to confirm that shapes still flash four times with the configured duration on both branches.